SMatchRecord, the per-user PvP match result, cannot currently be sent through the protobuf-based TCP protocol that the other data classes are moving onto. It needs to serialize cleanly so that match history can travel in protocol messages. The full match data should stay local and not go over the wire.

Today SMatchRecord is a plain class with public fields: user_pk, the opponent's leader soldier enchant, level and code, and so on. It also holds a MatchData field, a CMatchDataAll that is created inline. It carries no protobuf contract, so protobuf-net will not accept it as a member of the new C2G message classes. I'm marking it the same way as CTblDailyDungeon, CTblSiegeSend and the other table classes: a ProtoContract with ImplicitFields set to AllPublic. Adding ProtoMember numbers to every field by hand would also work, but it would be out of step with those sibling classes.

The catch is that implicit numbering follows the alphabetical order of member names, and MatchData is a public field. I'll put ProtoIgnore on it. Otherwise protobuf-net would try to serialize CMatchDataAll, which probably has no contract of its own. Ignoring it also keeps the heavy per-match payload out of list responses.

Two things need care with implicit numbering. Renaming fields later would break wire compatibility, so the names matter from now on. After deserialization, MatchData is just a fresh empty instance, because its initializer runs and nothing fills it.

A round-trip test should check two things. First, that the scalar fields survive, including sbyte values near their limits. Second, that MatchData comes back empty and not null.